When inactive items are hidden, paging through the item list skips or repeats items. The number of rows to skip counts every item, inactive ones included, while the page itself counts only active items. So pages after the first can start at the wrong place. The offset should count the same rows the page shows.

The paged query inserts "TOP recordCount" after "SELECT ". When startIndex is above zero, it adds "[Item].[ID] NOT IN (SELECT TOP startIndex [ID] FROM [Item] ORDER BY [Item].[ID])", then orders by ID. With includeInactiveItems False, the outer query filters on "[Item].[Inactive] = 0". The inner subquery has no such filter, so it skips the first startIndex IDs of all items, not of the active ones. When inactive items fall among those IDs, fewer active rows than intended get skipped. The next page then repeats active items the previous page already returned. The comment on the query text describes this unfiltered subquery.

The fix is to put the same "WHERE [Item].[Inactive] = 0" inside the subquery when includeInactiveItems is False. It stays unfiltered when that flag is True. The fixed ORDER BY is kept, so the skip set and the page use one ordering. I'll update the comment to match the new query. A test should insert inactive items between active ones and page with inactive items hidden. It should check that the pages neither overlap nor leave out an active item. It should also check that paging with inactive items included behaves as before.